In FillBlockList, the Stopwatch local that times sprite creation is misspelled as "timeMeasurment". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears. Behaviour, including the logged message, must stay exactly the same. This goes with other small naming cleanups in the States code.

FillBlockList creates a Stopwatch with Stopwatch.StartNew(). It resumes the watch around each VoxelSprite.GetVoxelSprite call and stops it again, stops it once more after the loop, and logs ElapsedMilliseconds. The local is named "timeMeasurment". That typo is the whole problem, and I am renaming it to "timeMeasurement". The name appears at the declaration, at the Start and Stop around the sprite lookup, at the Stop after the loop, and in the Debug.Log call. All of these are inside this one method, so nothing outside it needs to change.

The log string "Miliseconds lost on sprite creation: " also has a misspelling. I am leaving it as it is so the output stays byte-for-byte the same, in case anything matches on it. I am also not changing the timing logic. StartNew begins timing before the loop, so the figure probably covers more than the comment next to the Start call says. Any fix for that belongs in a separate change. A test has little to check here. The project should compile, and the block list should fill and log exactly as before.